The common tests include a check on the grid HTML builder that only counts opening and closing div substrings in its output. It is a coarse, markup-shape assertion that does not fit this suite. Remove it and keep the remaining common tests building cleanly without leftover imports.

Right now CommonTests has DivGridClosesEveryRow. It builds a two-row DataTable with one "Name" column and calls Grid.BuiltGrid with a single ColInfo and the paging arguments 1, 2, 10. It then asserts that the number of "<div" regex matches equals the number of "</div>" matches. That is a weak proxy for well-formed markup. It ties the suite to the exact tag choice of BuiltGrid, and any element whose name merely starts with "div" would skew the count. So I am dropping the test rather than rewriting it into a stricter HTML parse here. The other tests in the class, such as EachAlterStatementHoldsOnlyItsOwnFields, stay as they are.

Once the test is gone, the usings for System.Collections.Generic, System.Data and System.Text.RegularExpressions were probably only there for it. I still need to confirm that no remaining test in the class uses List, DataTable or Regex before I remove them. GALVATRA.Common and Xunit are still needed. If grid output needs coverage later, it belongs in a dedicated test that checks structure properly.